The tray context-menu builder and the shutdown/cleanup path in MainWindow2 are hard to read and review. Nearly every statement carries an explicit cast that adds nothing: menu items cast to their base type before being added, commands cast to ICommand, binding sources cast to object, elements cast to FrameworkElement before SetBinding, and nulls cast to the field's own type. I'd like this code to read like normal hand-written C#, matching the similar tidy-up in neighbouring controls. The menu's items, order, bindings and commands, and everything the shutdown path detaches or releases, must stay exactly as they are.

The menu builder creates a MenuFlyout with items, sub-items, separators, and one-way bindings to the ViewModel for text and visibility. At almost every step it casts something to a type the compiler would infer anyway. MenuFlyoutItem, MenuFlyoutSubItem and MenuFlyoutSeparator are all MenuFlyoutItemBase, so Items.Add accepts them directly. The ViewModel commands and the RelayCommand are assignable to the Command property, and the ViewModel and XamlRoot convert implicitly to object for Source and CommandParameter. SetBinding is reachable on the menu items because they derive from FrameworkElement. The shutdown code does the same with nulls, for example (DispatcherTimer) null and (System.Drawing.Icon) null. The noise hides the structure that matters: which items exist and what each binds to.

The plan is to remove the casts and leave everything else alone. I could also restructure the builder, for instance with a small helper for the repeated "bind Visibility to the same path" block. I won't do that here. The goal is to make the code readable without changing any call, and a refactor would mix two kinds of change and make review harder. Each edit is purely syntactic, so every statement keeps its target, arguments and order, and the menu comes out the same.

There are a few places where a cast could be doing real work, and I need to check each one. Null comparisons such as contentHost != (Grid) null and refreshTimer != (DispatcherTimer) null resolve the same way with a plain null literal. Any user-defined equality operator on those types would still be picked, because null converts to the operand's type. Logger.Info is riskier. If it has overloads where the second parameter is a different reference type, an untyped null becomes ambiguous or binds to another overload. I need to look at Logger's signatures before dropping the (Exception) cast. WindowDetacher.Detach raises the same question. If it has overloads beyond (Window) and (Window, object), for instance one typed to whatever Bindings is, then removing (object) could pick a different method. I also need to confirm that handler.Item is typed as MenuFlyoutItem, so SetBinding and Items.Add still resolve without the cast. Finally, nothing on these item types should hide SetBinding with a different member.

The catch handler that logs ex.Message with the literal 3153 stays the same apart from the null argument. The event unsubscriptions in the shutdown path are not touched. They still build explicit delegate instances; shortening them would be another cleanup and out of scope here. The fields that are nulled are the same fields, in the same order, inside the same try/catch blocks.

Other files are getting the same treatment. Neighbouring controls drop (Microsoft.UI.Windowing.AppWindow) null in their appWindow checks and drop (nint) on windowHandle when calling MainWindow2.SetForegroundWindow and ShowWindow. That second change is only equivalent if windowHandle is already an nint, which I should confirm. Keeping the style consistent across these files is part of the point.

To verify, the build should succeed with no new ambiguity errors, especially around Logger.Info and WindowDetacher.Detach. A UI-level test of the tray menu should check the number and order of top-level and submenu items. It should also check that the referral entry and its separator appear only when ReferralCenterVisibility is Visible, and that the login item appears only when not packaged. Another check is that the bound items reflect ViewModel changes and that each item's Command is the expected ViewModel command. For shutdown, running dispose should still release the timers, the tray icon and the window state manager without throwing.